On the admin member-management page for company information, loading a member fails with an unhandled exception when the member has no row in HR_CompanyInfor yet, or when its BigId, MediumID or SmallId columns are empty. Admins should be able to open any member's company details. Missing data should just leave the category selectors and the intro editor blank, so incomplete records can be viewed and filled in instead of crashing the page.

Right now the page queries HR_CompanyInfor by userId, hands the table to SystemPanel1, and then reads dv[0] without checking that a row exists. It calls int.Parse on BigId and MediumID to bind the second and third category list boxes, loads ComanyIntro into FCKeditor1, and sets the SelectedValue of BaseListBox2 and BaseListBox3. With no row, dv[0] throws. With a NULL BigId or MediumID, ToString() returns an empty string and int.Parse throws a format error. The SaleProduct block just after this already guards with dv.Count > 0 and a DBNull check, so the category section is the odd one out.

I'll wrap the whole category and intro section in a dv.Count > 0 check. I'll switch int.Parse to int.TryParse so that TwoClassBind runs only when there is a real id, and I'll assign SelectedValue only when the column isn't DBNull. I'm keeping the existing SelectItemFromValue calls as they are. They receive a string, possibly empty, and whether an empty value is harmless there still needs checking in that list-box class. I could have wrapped everything in one try/catch, but that would hide real errors, and a partly filled record should still show whatever categories it does have.

A test should cover three cases: a user with no company row, a row with a NULL BigId or MediumID, and a row with SmallId NULL but the other ids set. Each case should render without an exception. In the last case both list boxes should still be bound.